The bar control that sets the variant size of its inline items when it prepares each container has to keep working now that the shared helpers for passing a property value to a child can take the child type. Each inline item must still receive the size that GetInlineItemsVariantSize returns.

Right now PrepareContainerForItemOverride binds the common parent properties (IsInRibbonQuickAccessToolBar, IsInWindowTitleBar, IsActive) to the container. It then calls BarsHelper.TransferPropertyValueToControlChild with the container, VariantSizeProperty and the result of GetInlineItemsVariantSize, and only after that calls the base method. The new ribbon groups push variant sizes through a generic helper that takes a child type, with a per-child selector in some places. I expect this helper to take a type parameter as well, so the compiler probably can no longer infer the call here, or may pick the wrong overload.

I will state the type argument as global::Avalonia.Controls.Control at this call site, which matches the container's declared type. That is simpler than adding a non-generic overload that would sit next to the generic one. The value is still worked out once per container, and the call order stays the same: bindings, then the size transfer, then the base method. The other callers of TransferPropertyValueToControlChild in the project still need a check, because they may need the same explicit type. A test should realize an inline item and confirm that its VariantSize matches GetInlineItemsVariantSize for that container.